On the DTE signature-structure page in update mode, each document-type row of an element draws a check box for marking that row deleted. Nothing shows that ticking it actually removes the row when the form is confirmed. We want a test showing that ticking the box on one row and confirming deletes only that row, so deleting a single document type stays working.

An existing test in this class confirms a DLT of the whole element and checks that both DTESignatureEstructura and DTESignatureEstructuraInvoice end up empty. Nothing covers deleting one invoice row inside an update. The check box's name and value are generated per row by the page. Hard-coding them would break whenever the grid's naming changes, and it would not prove the row actually draws that box. So I fetch the UPD page and use a regex to find the first checkbox after the row whose value is 52. I read its name and value and post them through web.Confirm, as the browser would. That needs System.Text.RegularExpressions. Other tests in this suite are moving the same way, toward reading buttons and events from the rendered page.

The fixture has one element, RUTRecep for CL, with two invoice rows: 33 marked obligatory 'S' and 52 marked 'N'. That way the row that is deleted and the row that stays are easy to tell apart. After confirming, Rules() should return only "33:0SS0", which shows that row 52 is gone and that row 33 and its parent are untouched. The regex is non-greedy and anchored on value="52", so it cannot pick up row 33's box. I should still check that the page renders rows in the order the regex assumes.